When the Coriolis helper window is used to pick the alpha coefficient for a channel type, the value should land in every hydraulics window that needs it. That means all tabs of Tirante Crítico, Energía Específica, Salto Hidráulico and FGV, plus FEV. The Manning helper should likewise fill n into Tirante Normal, FGV and FEV. Users should not have to retype the same coefficient in each window.

At present the Coriolis button fills alpha into the four Tirante_Critico tabs (TextBox6, 18, 30, 41). The Es window has a separate test of its own that checks its four fields. No test covers Salto_Hidraulico, FGV or FEV. That is probably because Button1's handler does not write to those windows at all. Manning behaves the same way: it reaches Tirante_Normal, but nothing checks FGV or FEV. I'll make each helper's accept handler push its value to every dependent form. That keeps the consumers from pulling it. Reusing the existing default-instance pattern through Ventanas seems the smallest change. I need to confirm the exact field names for each form: Salto_Hidraulico TextBox5/11/17/23, FGV TextBox6/17/30/41 for alpha and 5/16/29/40 for n, FEV TextBox8 and TextBox7.

For tests, I'm folding the separate Es Coriolis test into one Tirante_Critico test. It picks "Herradura", checks 1.07 in all seventeen fields and checks that the dialog closes. For Manning, I open it from FGV's Button6 on TabPage1 rather than by calling Show. That pins down that the helper is reachable from FGV and still writes into Tirante_Normal. I also hide FGV at the end so later tests don't inherit shared form state.